The component ID fields go by SecondaryGuid, TertiaryGuid and QuaternaryGuid, so nobody can tell which component or parameter each GUID belongs to. The fields should be named after the objects that use them, so registrations and tests are readable and mix-ups are less likely.

In ComponentIds, the loop component's field is already named LoopComponentGuid. The other three IDs have ordinal names that say nothing about their owners. From their usages, SecondaryGuid is LoopOutputComponent's ComponentGuid, TertiaryGuid is ZoneLinkParam's, and QuaternaryGuid is BrowseIterationsComponent's. I will rename them LoopOutputComponentGuid, ZoneLinkParamGuid and BrowseIterationsComponentGuid. The values still come from the same StringTable loads, so the GUIDs do not change and saved documents stay compatible. I am not touching that table.

This is part of a wider naming cleanup. LoopOutputComponent's fields and accessors get meaningful names too, such as HasStopInput, GetKeepHistory and GetMaxIterations, and the IZoneParams methods become GetParamRows and GetLinkParams. Every reference has to move together, including the override in each class and the tests that call Add with the browse GUID. Other callers probably exist and need a search. The tests should keep checking that the browse component is created by its ID and that a save and reload round-trip restores the loop end's settings.